When starting an infinite world (GILGAMESH costs 200 orbs, LELANTOS 400), the orbs are deducted even if the ship last viewed isn't owned. In that case the world never starts, so the player loses orbs for nothing. The cost should only be charged when the world can actually start.

In OnYes, each infinite-world case checks that pdata.cash covers the cost, subtracts it, then calls PlayCurrentWorld. The existing comment already admits that PlayCurrentWorld refuses to start when the selected ship isn't owned, and by then the orbs are gone. The fix is to charge only when pdata.shipTypes[lastShipSelected].isOwned holds, since that is the condition PlayCurrentWorld gates on. Moving the deduction into PlayCurrentWorld would be cleaner, but it takes only the world name and doesn't know the price. So I'll guard the subtraction at the call site and still call PlayCurrentWorld, which probably shows whatever refusal feedback it already has. I also need to reword the comment.

The two checks have to stay in step. If PlayCurrentWorld reads a different ship index than lastShipSelected, they can drift apart, and I should confirm that. lastShipSelected also needs to be a valid index into shipTypes. Tests should cover both worlds. With an unowned ship, cash must stay the same. With an owned ship, it must drop by exactly 200 or 400. With too little cash, the else branch must still run as before.